In GamePlay, the level-completion code reads the saved "currency" value into locals with meaningless names like i2 and i, which makes the reward logic hard to read and review. The same kind of opaque naming appears in the level-selection script. These should be renamed to say what they hold, with behaviour, saved values and rewards left exactly as they are.

Today there are two places in GamePlay that award the completion reward. One reads PlayerPrefs "currency" into a local called i2. When selected_Level is not 10, it adds selected_Level × 100 × (selected_Car + 1) and writes the total back. The other, near the end of the class, does the same arithmetic through a local called i. Neither name says it holds the player's currency balance. That matters here because the reward formula and its worked example in the comment are the part a reader needs to check. I'll rename both locals to currency. They live in separate methods, so the shared name does not clash.

This is a pure rename. The PlayerPrefs key "currency" stays, along with the formula, the level-10 condition and when the write happens, so saved data is unaffected. I'm not pulling the duplicated reward calculation into a helper. That would change structure, not just naming, and should be its own change. I'll give the same treatment to the level-selection script, where i1 becomes lockObject and the Select_Level parameter gm becomes item. Renaming a parameter does not change the method signature's types. Still, I'll probably check that the tk2d UI event binding to Select_Level resolves by method name rather than parameter name. A test only needs to confirm that finishing, say, level 3 with car index 1 still adds 600 to the stored currency.